The screen tests still assume an interstitial period of 2 for the main-menu book ad, but the period that is actually served is 3. The book-ad test also starts counting menus without waiting for the served period to arrive, so it can count against a stale stored value. Both tests should expect the served period of 3, and the ad-count check should begin only once that value is in place, so results don't depend on timing.

Right now S1_BookAdShowsOnTheNextMainMenuWhenThePeriodAllows loads the main menu three times. It sets MainMenuBookAd.show for the first two loads and expects interstitial requests of {0, 1, 1} and an AdManager.ShowCount of 2, which is the period-2 pattern. The other menu test waits for AdManager.InterstitialPeriod to equal 2. The served period is 3, so both expectations are wrong. The counting test has a second problem: it never waits for the served value, so which period applies depends on when the fetch lands.

I'll make S1 load the main menu once and wait until InterstitialPeriod reads 3 before counting. Then it runs four loads, with the flag set on the first three. The expected requests become {0, 0, 1, 1}: two counted menus with nothing, the ad on the third, and a flagless menu that neither shows nor counts. ShowCount should end at 3. That warm-up load should not add to the count, because the flag is probably false at that point and flagless menus don't count. The final ShowCount of 3 checks this. I prefer waiting on the real served value over writing a period into PlayerPrefs myself, because the test should exercise the served path. The other test's wait moves to 3. The console driver needs the same care. It marks the stored period as -2 (unknown) before loading and keeps framing until the period is no longer -2, so its ad line reports the served value and not a leftover one.